The generated entity class for MakePayment2Order exposes OldPrice as a nullable decimal, while the database column now requires a value. This lets code create or save a payment-difference record without an old price, and callers have to null-check a field that should always be present. The class should treat OldPrice as required, in line with the current schema: it should be a plain decimal, marked non-nullable in the entity metadata, and supplied when a record is built through the class's static factory method. Related entities in the same data layer are being brought into line with the schema at the same time.

Today MakePayment2Order.OldPrice is declared as Nullable<decimal>. Its EdmScalarPropertyAttribute says IsNullable=true, and the backing field _OldPrice and the OnOldPriceChanging partial hook use the nullable type too. The static factory CreateMakePayment2Order takes the required scalars (id, createdByID, createdByName, createdOn, localDifference, makePaymentTypeId, operationById, orderID, reasonTypeID) and sets each one. It does not take OldPrice, because a nullable property is not treated as required.

The column is now non-nullable, so the class has to match. The fix is the same one the code generator uses for every required scalar. The property, the field and the changing hook all become System.Decimal, and the attribute becomes IsNullable=false. A new oldPrice parameter goes into the factory, with its doc comment, in alphabetical order between makePaymentTypeId and operationById, and the factory assigns it. I could keep the nullable type and check for null at save time, but then the class and the store would disagree and the factory would still let callers skip the value. The other entities being fixed in this batch, StockOutNotice.CreatedOn, BusinessExpress.SourceId and StockOutCollect2AbroadCardRecords.CollectUniqueId, get the same treatment, except that SourceId also changes from Int32 to Byte.

This breaks code that depends on the old signature. Every call to CreateMakePayment2Order needs the extra argument in the right place, and since oldPrice sits before operationById, callers passing positional longs and bytes must be checked with care. Code that uses OldPrice.HasValue or OldPrice.Value, or assigns null, will no longer compile. Any partial class that implements OnOldPriceChanging with a nullable parameter needs its signature changed too. The model metadata (the EDMX conceptual and storage definitions) probably also needs IsNullable=false for this property and still needs a look. Existing rows with a NULL OldPrice would fail to materialize, so the data should be confirmed clean before this ships.

A test should build an entity through CreateMakePayment2Order and check that OldPrice holds the value passed in while the neighbouring fields keep theirs. It should also check that a round trip through the context stores and reads OldPrice as a decimal.